A new circular longitudinal bar wizard starts with Position and AlphaZero set to NaN. Any ring built before the user sets them can carry NaN into the cage and into calculations. A fresh wizard should start from plain zero values, so a default ring is well defined.

Right now `CircularLongitudinalBarWizard` sets `Position` to NaN metres and `AlphaZero` to NaN degrees, and its summary describes NaN as "not yet set". NaN spreads through every sum and trig call. It also never equals itself, so comparisons of wizards or their copies from `GetCopy` can behave oddly. A cage built the way a user builds it, without touching these two fields, can therefore hold unusable bar coordinates. Zero is the natural neutral value here: the ring sits at the origin position and its first bar starts at 0 degrees.

I could instead make the properties nullable or add a validation step. That would change `ICircularLongitudinalBarWizard` and every consumer, which is far more than this needs. One risk: any code that uses `double.IsNaN` on these values to detect "unset" would now treat zero as a real value, so those callers still need a look. `N` keeps its `int.MaxValue` start. I will update the summary to say both fields start at zero. A test should check that a new wizard reports 0 m and 0°, that `GetCopy` keeps those values, and that a default ring has finite bar positions.